Several problems show up when reading and saving reports from the OLTS device. After one first-record read is stopped, a later read can misbehave because it inherits the old stop state. If the worker ends on its own without being stopped, whoever is waiting for the first record is never told. Saving a job over an existing, longer file leaves stale bytes at the end. Report data also picks up leftover lines from earlier reads. Each read and save should start clean and always finish cleanly.

The start routine creates a new ReadFirstRecordProc thread and hooks DataReceivedEvent and ReadErrorEvent, but it never resets mbThreadShouldStop. Once a stop has been requested, the next thread probably starts with the flag still true. I reset it to false just before wiring the handlers. In the worker, the only way data reaches the caller is through DataReceivedEvent inside the loop, or ReadErrorEvent on an exception. If the loop runs out without a stop request, nothing fires, and the caller waits forever. So after the loop, when mbThreadShouldStop is still false, I unhook the error handler and raise DataReceivedEvent with string.Empty, after a null check. The caller can then treat an empty string as "no record". Anything that handles DataReceivedEvent probably needs a check that it accepts an empty string.

When saving, File.OpenWrite does not truncate, so writing a shorter FBX job over a longer one leaves the old tail in place. File.Create truncates, which is what a save needs.

In the report reader, mlBufferList carries lines over between reads. I keep only the first entry, which I assume is a header the caller relies on, by removing everything from index 1 onward before the loop. Inside the loop, a line whose first item equals JalvinorModelTypes.OLTS5 marks a fresh report start, so I clear the buffer before adding that line. That drops partial data from an earlier, broken report. Tests should check three things: a restarted read after a stop works, overwriting a longer file produces the exact new contents, and a stream with stray lines before an OLTS5 header yields only the new report.